Throughout the NSSnapAnalyzer indicators and related plug-ins, per-bar arrays are allocated with a size written as NumRec - 1 + 1. The expression reads as though an upper bound were being converted to a length. It hides the plain intent that each array holds one float per bar. It also makes readers stop and check for off-by-one errors. Array sizes should state the bar count directly, with allocation sizes and behaviour unchanged.

Every allocation here has the form new float[oDP.NumRec - 1 + 1], or DP.NumRec for the index series used for TI30EMA. This covers the afLongIndicator and afShortIndicator placeholders passed by ref into GetEntryFilterData, the afLines1 and afLines2 plot arrays, and the array GetEntryFilterData assigns to afLongIndicator before its early exits. The arithmetic cancels out, so each array already has exactly NumRec elements, and the loops run I from 0 to NumRec - 1. The pattern reads like an upper bound being turned into a length, which invites doubt about off-by-one errors. I will write the size as NumRec everywhere.

I am deliberately not reworking the redundant placeholder allocations or the early-exit ordering. The comments describe that behaviour, and changing it would alter semantics. The goal is a purely mechanical edit with identical sizes. TI30EMA must keep using DP.NumRec, the index series' own count, and not oDP.NumRec, because values are matched per date. The same pattern appears in the other indicator classes and in the NSMVX15 and NSTradeScope plots, so they should change together to stay consistent. A grep should confirm no instance of the pattern remains. A test only needs to confirm that array lengths equal NumRec and that plotted output for a sample series is unchanged, including when NumRec is 0.